The database test files each carry their own small helpers for building the DataSets that the DAL methods take: hand-written NewRow and column assignments, Tables.Add plus Columns.Add plumbing, private `Add`, `Row` and `Table` variants, and repeated `One` query shortcuts. The push tests for the partner order-status API show the same noise, and every file does it a little differently. I want one shared, compact way to state "this table, these columns, these rows" that every test file uses. The aim is a fixture that reads like the data it describes. No test should change what it sends or asserts.

In the push tests, building input still takes several statements for each table. For the typed `DataSetTB_TransTruckInfo`, the header test creates a row with `NewRow`, sets ten fields by name, and adds it. The arrival-times check creates an untyped `DataSet`, adds `TB_TransTruckInfo`, adds three columns in a loop, and then adds one row. The EditPc task builds a `TB_TransTruckDet` table with a single `PC_WB_NO` column and adds two rows one after the other. None of this is wrong, but the column names and values end up far apart, so it is hard to see what data each case sends.

The other test files have the same need and each solved it on its own. The dispatch route tests have an `Add(DataTable, name, value, ...)` helper. The fleet GPS tests have a `Row` helper built on name/value pairs. The trip tests have a `Table(ds, name, "a,b,c", values...)` helper that creates the table and its columns when they are missing, typing each column from its value. Several files also define the same `One(sql)` wrapper around `DbHelper.GetSingle`. I am moving one version of this into the shared `StandIn` class. The test files then bring it in with `using static Services.DAL.Tests.StandIn` and drop their private copies. `One` probably moves there as well, since the dispatch files lose theirs.

I am building on the trip tests' `Table` shape, not the name/value `Add`. With a comma-separated column list followed by positional values, a row reads almost like an INSERT statement, which matches the raw SQL seeding already in these tests. It also works for typed and untyped DataSets alike. On a typed set the table and columns already exist, so nothing new gets created. On a plain `DataSet` they are created on first use. I am adding two things to it. It returns the DataSet, so `var arrive = Table(new DataSet(), ...)` can be written as one expression. When more values are given than there are columns, they are taken in groups of the column count, one row per group. That lets the EditPc input become a single call that lists "1000-3002" and "9000-3003" under `PC_WB_NO`.

There are edge cases. When a column is created, its type comes from the first value, so a null there would fail on `GetType`. Every current value is non-null, but it is worth remembering. On a typed set, a misspelled column name does not throw. It silently becomes a new untyped column, and the DAL would then read a null for the intended field. The column lists therefore have to match the typed schema exactly. The arrival-time columns were string columns before, since `Columns.Add` with no type defaults to string, and are now created typed as string from string values, so the DAL sees the same data. The decimal `800m` and the `DateTime` go into typed columns on the typed set just as they did through the indexer. The value count should be a whole multiple of the column count, or the last row would be short.

Alongside this file, the dispatch order, route, trip and fleet GPS tests switch to the shared helper and drop their local `One`, `Add` and `Table`. Fleet GPS keeps its `Row` wrapper only to set a primary key on top of `Table`. The other files that are not part of this work still need a look for local helpers with the same names, which would clash with or shadow the static import.

The tests themselves are the check here. The order-status assertions must still hold unchanged: the first post starting with "9000-2001|6|" plus today's date, the arrival post equal to "9000-2001|6|2024-06-12 11:30:00|200", and the EditPc posts for the two waybills. If any of them shifts, the helper built different data than the hand-written code did, most likely a column type or a row split.